Several boolean getters on the schedule table wrapper still write their result as "call(...) ? true : false", a pattern that turns a bool into the same bool. The same pattern shows up in a few neighbouring property-data classes, for example a contains-style check that compares an index against zero. It adds noise, draws "redundant conditional" warnings from analyzers, and makes readers stop to wonder whether some conversion is going on. I want these getters to assign the boolean directly, with no change in behaviour, marshalling or object lifetime handling.

Each of these boolean properties on the schedule table class follows the same shape. It calls into Module1 with GetImpObj(), for example AecDbScheduleTable_AddNewEntriesAutomatically_get, AecDbScheduleTable_ScanBlockReferences_get, AecDbScheduleTable_IsOutOfDate_get, AecDbScheduleTable_TotalRow_get, AecDbScheduleTable_RepeatTitle_get and AecDbScheduleTable_ScheduleDrawing_get. It stores the result in a local _Result, calls System.GC.KeepAlive(this) and returns the local. The return value carries [return:MarshalAs(UnmanagedType.U1)]. The only oddity is the "? true : false" after each call.

In C# the condition of a conditional operator must already be a bool; there is no truthiness conversion from integers or pointers. So each Module1 accessor already returns bool, and "x ? true : false" is exactly x. The same holds for the collection check that tests m_pOperation.IndexOf(value) >= 0, because the comparison is a bool too. Dropping the conditional cannot change any value these getters produce. It is a readability and warning cleanup, not a fix.

I considered going further and returning the call result directly, or using expression-bodied getters. That would be wrong here. The local exists so that GC.KeepAlive(this) runs after the native call has finished with the object. Inlining the call into the return would move KeepAlive ahead of it, or drop it, and the wrapper could be collected while native code still uses the pointer from GetImpObj(). So I keep the local, keep KeepAlive where it is, and leave the MarshalAs attribute alone. Only the right-hand side of the assignment gets simpler.

There are few edge cases because the semantics are identical. I still check each edited line to be sure the expression on the left of the removed "?" is the whole condition and not part of a larger expression where precedence would matter. In these getters the condition is always a single method call. In the collection check it is a single comparison, and >= binds tighter than the conditional, so removing the tail leaves the same comparison. The comment next to that check, about any non-negative index counting as a match, stays accurate.

The pattern is not limited to this class. It also appears in the unique-variant-array wrapper's SplitDelimitedValues getter and in the collection membership check, and probably in other wrapper files in the same assemblies. I should search the project for "? true : false" and handle every occurrence in one pass so the code stays consistent. Setters and non-boolean getters do not need touching. I also leave alone any place where the conditional picks something other than the literal true and false.

Since behaviour does not change, testing is mainly about the build still being clean and existing tests still passing. If coverage for these properties is thin, a useful test would set each writable flag, such as AutomaticUpdate, RepeatHeaders or UseManualHeights, to true and then false on a schedule table in a test database and check that the getter reads back the same value. It should also check that the membership check returns true for a present item and false for an absent one. Those tests pin down the values the simplified expressions must keep producing.